The Aquarius device code still refers to everything under the old PRIRONOR.Calralio root namespace. The shared libraries it builds against now live under PRIRONOR.Lars3. Those libraries also name the serial parity and stop-bit enum members differently than before. The calibration property classes in this file no longer compile against them. The flow control, parity and stop-bits properties need to use the current namespaces and the current enum member names. Their choice lists and default selections must stay the same: no parity, odd and even for parity, and one or two stop bits. Imports that are no longer needed should be dropped.

This file declares FlowControlProperty, ParityProperty, StopBitsProperty and related DeviceEnumBaseProperty subclasses in PRIRONOR.Calralio.AnaNewDevices.Aquarius.BaseClasses.Calibration. It pulls in about ten Calralio namespaces. ParityProperty offers EParity.None, EParity.Odd and EParity.Even as its choices and defaults to EParity.None. StopBitsProperty offers EStopBits.One and EStopBits.Two and defaults to EStopBits.One.

The root cause is the move of the shared assemblies from the Calralio root to Lars3. The same rename is being carried through the Aquarius project: burette tests, serial number properties and the executor all switch their usings and namespace declarations to PRIRONOR.Lars3. The EParity and EStopBits types this code now binds to expose their members as eParity_None, eParity_Odd and eParity_Even, and eStopBits1 and eStopBits2. The old short names simply will not resolve. The enum types themselves are still called EParity and EStopBits, so only the member references change.

I could add type aliases or a compatibility shim mapping the old names. That would leave two vocabularies in one codebase and hide the migration. A straight rename of the namespace declaration and each using directive matches what the neighbouring files do, and it is easy to review. Mapping None to eParity_None, Odd to eParity_Odd, Even to eParity_Even, One to eStopBits1 and Two to eStopBits2 is one to one. The set and order of values in each ObservableCollection therefore stay as they are.

While touching the imports I will prune them. The ExecutableCommands and Services.ExceptionHandling namespaces appear unused here, so I drop them rather than carry them across. I need to confirm the file still compiles without them. Several of the other files in this migration prune the same way. Everything else, such as CalibrationTestTools, Properties, CommonBaseClasses, PdkDb.Data and PdkDb.Data.Aquarius, moves over unchanged. The default parameter values in the ParityProperty and StopBitsProperty constructors must change too, since they are compile-time constants that reference the members.

One edge case is persistence. These properties have an XmlAttributeName, so the selected value is probably written to XML. If serialisation uses the enum member's name rather than its numeric value, existing files containing "None" or "One" may no longer parse. I need to look at how DeviceEnumBaseProperty writes and reads values before I call this purely cosmetic. Localisation keyed on enum names, if any, has the same concern. Any other code referencing EParity or EStopBits members, or the old namespace, also has to be updated in the same sweep. That probably includes the flow control property's own enum, which I should check.

Tests should pin down three things. ParityProperty's choice list contains exactly the three parity values in none, odd, even order, and StopBitsProperty's contains exactly the two stop-bit values. A property built with the default argument selects eParity_None or eStopBits1. A round trip through the XML attribute keeps the selected value, and ideally a value stored under the old representation still loads, or a deliberate failure is documented.